The mini2 sum screen breaks on ordinary input. A lone minus sign or other non-numeric text in either field throws an exception, and numbers beyond 16-bit range can't be added at all. Partial or bad input should simply show no new sum, and large values like two billion plus two billion should add correctly.

Right now the handler reads inputField1 and inputField2 and passes each through Convert.ToInt16. Text that isn't a number throws a FormatException. That includes the "-" a user types on the way to a negative number. Anything outside the Int16 range throws an overflow error, even though num1 and num2 are declared int. The sum is an int as well, so two large ints would overflow even if parsing were widened. I'll switch to int.TryParse on both strings and return early if either fails, which leaves displayText as it was. I'll make sum a long and cast one operand before adding, so the addition itself happens in 64 bits. Just widening the field would still add in int and wrap.

The mini4 and mini6 handlers share the same Convert.ToInt16 pattern, so they probably need the same fix. The test for mini2 should type "-" into one field and 2000000000 into the other, confirm no exception is logged, then set the first field to 2000000000 and expect "Sum is: 4000000000". Any test that relied on mini2 throwing a FormatException needs to move to a scene that still throws one.